The client-registration page code-behind has misleading or meaningless local and field names. The literal that shows the INSS maximum result has an unreadable name, the string that collects that output is called a side-menu string, the pending-appointments array is called "future" although it holds past-due items, the zebra-row toggle is called "array", and the birth-year bounds in the age filter are named as ages (one is even misspelled). I want these renamed to say what they actually hold, so the page can be maintained safely. Rendered HTML, query filters and behaviour must stay exactly the same.

The code works, but several names say the wrong thing. In `Open`, a string called `sideMenus` starts empty. When the INSS branch runs it receives the result of `cliente.InssMax(cliente)`, and at the end of the method it is written into a protected `Literal` named `ltralskdjflp`. That name says nothing, and `sideMenus` suggests navigation markup when the value is really the INSS maximum output. In the appointments block, `futureappts` is filled by a query with `agendamento <= now()` and `atendido = 0`. Those are overdue, unattended appointments, not future ones. The integer `array` is no array. It flips between 1 and 0 on each pass so that every other row gets the `pnlClientesCadAgendamentosItem1` or `pnlClientesCadAgendamentosItem0` div id.

The age filter is the most confusing part. The value parsed from `hdfIdadeMaxima` is a maximum age, and subtracting it from the current year gives the earliest allowed birth year. That result is stored in `ideade`, a misspelling of "idade". The second block parses the minimum age into `idmin` and then stores the current year minus it in a new variable called `idmax`. That reuses the name of the previous block's variable for a different concept. It compiles only because each `try` has its own scope. I want names that show these values are years: `anoMinimo` for the value used with `ano >=` and `anoMaximo` for the value used with `ano <`.

I also consider the alternatives the code invites. One is to simply fix the spelling of `ideade`. Another is to merge the two `try` blocks. Merging would change error handling, because each `catch` currently handles its own hidden field on its own, so I rename only. For the toggle, I could replace the int with a bool or a modulo on an index, but the int is concatenated straight into the div id. Keeping it as an int that alternates 1/0, renamed to `alterna`, guarantees the same ids come out. The pending array becomes `agendamentosPendentes`, the string becomes `inssMax`, and the literal becomes `ltrInssMax` to match the `ltr` prefix of its neighbour `ltrContent`.

The risky rename is the literal. It is a protected field, so it is probably bound by name to a control declared in the page markup. The control's ID there must change to `ltrInssMax` in the same step. If it does not, the field stays null and `Open` throws when it sets `.Text`, or the page fails to compile. I still need to check the markup and look for any other reference to the old name before I consider this done. The locals need no such check, because each one lives inside a single method.

Some things must not change. The `Substring(2, 2)` two-digit year logic, the `>=` and `<` comparisons, the order in which the two filter fragments are appended to `idade`, and the `+=` on the INSS string all stay exactly as they are. Any oddity in them is a separate topic. This work is rename only.

For verification, I open a client whose INSS path runs and confirm the INSS maximum content still appears where it did. I check that overdue appointments still render with alternating 1/0 div ids. I also set both age bounds and confirm the generated `ano >=` / `ano <` filter text matches what was produced before the rename.